Sub-reports print with a stale layout. After a sub-report control gets its report source, later print passes reuse that first source and never reload the layout from the project's report list, so changes to the layout or its data wiring are missed. A print pass should build the layout fresh every time. A check-only pass can keep skipping work once a source is loaded.

Right now CreateSubReportReportSource returns early whenever XtraSubReport.ReportSource is non-null, whatever OnlyCheckReport says. The comment there states it plainly: an existing source is never replaced, so the layout loads at most once per sub-report control. That is the cause. The first pass, often a check, fills in ReportSource, and every later print pass quits before reaching GetProjectAdapter and GetReportInfo. The print then goes ahead with whatever was built first.

I don't want to drop the guard entirely. A check only confirms that the report exists and that its data objects match, and once a source is loaded that work is wasted. So I'll make the early return apply only when OnlyCheckReport is true and a source exists, and update the summary comment to match. The name, root-report and context returns stay as they are. I still need to look at how the print path replaces an existing ReportSource, in case the old one must be disposed. A test should show that a second print pass picks up the current layout, and that a check with a loaded source builds nothing.